The Korean comments in the object pooling manager are garbled. On the line that parents each pooled bullet, money, item, pet bullet and skill object under the manager, the comment mixes Korean with a stray English token, "PleaseOrganize", where a Korean word belongs. It appears the same way in every pool creation method, so it reads as corrupted. I want these comments back in plain, consistent Korean like the rest of the file. A language comment in the sound manager is also wrong and should be checked at the same time. Game behaviour must not change.

Every pool-filling method in F_ObjectManager follows the same pattern. CreateBullets, CreateBullets_Kana, CreateItem, CreatePetBullet2_left, CreateFinalTrion and the rest loop up to a count, instantiate a prefab and set its transform.parent to the manager's transform. They then deactivate the object and add it to a list. The comment on the parenting line says the object is organized in Unity as a parent–child pair. But the verb has become the English token "PleaseOrganize" in the middle of an otherwise Korean sentence. The neighbouring comments, such as 프리팹으로 생성, 생성 후 비활성 시킴 and 리스트에 추가, are all intact Korean. So this one spot is the outlier.

It is unclear how that token got there. Because it is identical in every method, a single bulk text replacement probably hit all of them. The fix is to put the intended Korean word, 정리, back on each of those parenting lines. That makes the comment read naturally again and match the language of the rest of the file. I could translate every comment in the file to English instead. That would be a much larger edit, though, and it would also touch comments that are fine, which makes the change harder to review.

The file's repetition points to another option: fold the twenty or so near-identical Create* methods into one helper that takes a prefab and a list. That would leave a single comment to maintain. It is a real refactor, however, and would change call sites and the risk profile of what should be a harmless cleanup. I am keeping this to comments only, so the compiled code stays the same. The consolidation can be a separate task.

The one practical risk is encoding. The file has to stay saved in the same encoding as before so the Hangul in every comment survives. Otherwise the fix could introduce exactly the kind of corruption it is meant to remove. I also need to be thorough. Every occurrence has to be replaced, including the less obvious ones in CreateMoneys, the CreateItem variants, the left and right pet bullet pools, and the P-suffixed bullet pools. A leftover instance would keep the inconsistency alive. After editing I will search the project for the token to confirm none remain here or elsewhere.

The sound manager has a related comment problem. The branch guarded by MenuChange.instance.Lang == 3 is labelled as the Spanish case, but the comment should say Chinese. I will correct the label there. It is worth a quick look at how the other Lang values are commented, to make sure the labels line up with the indices the menu uses. I am not changing any of the branch logic, only the comment.

There is little for a test to catch, since no executable statement changes. The checks are that the project still compiles and that the pools still fill as before. Objects should be parented under the manager, inactive, and present in their lists, and the Lang == 3 sound branch should behave exactly as it did. The other check is that no "PleaseOrganize" text remains in the affected comments.